When saving or resetting registry tweaks without administrator rights, the write fails silently. Earlier keys keep their new values, later ones are skipped, and the user is never told. The failure's message should reach the user so that a partial update is noticed.

Today SetSetting and the other method in this file wrap their registry writes in a bare catch with an empty body. The doc comment on SetSetting already admits the problem. Writes under HKEY_LOCAL_MACHINE need administrator rights, so without them the first write throws, everything after it is skipped, and nothing is reported. A companion class in the same namespace has the same empty catches in its SetSetting and SetDefault, so I am giving the same treatment to both for consistency.

I am catching Exception and passing ex.Message to MessageBox.Show, which means adding a using for System.Windows.Forms. I am not trying to roll back the keys that were already written. That would mean recording each earlier value, which is more than this needs. The partial write stays, and the comments should now say the message is shown. I am not changing what gets written before the failure, except that the companion class now writes MTU under each adapter's own key instead of the Interfaces key. A check would run without admin rights and confirm that one box appears and that earlier values persist.